Cinebel theater lookups fail for city names that contain accents, spaces or other characters that URL cleaning changes. The city filter compares page text with the URL-cleaned location, so real theaters are missed. Matching should use the city name as the user typed it.

Right now the CinebelBETheaterList constructor stores only CleanUpURL(PostalOrCityLocation, False) in sPostalOrCityLocation. CreateTheaterList then keeps a theater only when InStr(LCase(strLocation), LCase(sPostalOrCityLocation)) > 0. The location text comes from the page as written, so a name that CleanUpURL rewrites probably never appears as a substring and the theater is dropped. The cleaned form is still wanted for URLs and for naming the per-city temp file, so I won't just stop cleaning it. Instead I'll also keep the raw name in a new shared sCityName and match against that.

The comment notes that this list must use the same city test as GetMovieData, or picked names would fail its selection check. CinebelBE therefore needs the same switch to sCityName, and the shared declarations need the field. A test should pin down that an accented or multi-word city finds its theaters in both places while the temp file name stays the same.